The Chrome page tests include a write-then-read test that does not exercise the real WriteControl step. It runs a hand-copied script through a test-only subclass whose sole purpose is to reach the protected Chrome script call. The shared invoice page also has a "customer" field that exists only for this test. I want that test, its helper and the extra field gone, so the browser tests check real step behaviour and the fixture page holds only what the remaining tests read.

Today `ValueWrittenIntoAFieldIsReadBack` builds a `FlowContext` with a fixed `WorkingWindow` of 0x10010 and the fixture's `BrowserUrl`. It then calls `PageScriptWork.InChrome`, a `ControlWork` subclass whose `Execute` just returns true and whose only job is to expose `EvaluateChromeScript`. The script it passes is written by hand to look like what a WriteControl step would send: the mapping's function called with a quoted `O'Neil & Co`. The helper's own doc comment admits the real step goes through PushDataToControl and UI Automation only, so the step cannot be driven on this page. As a result the test pins my copy of the script plus the read path, not the step's quoting or its write path. The read path is already covered by the invoice test that reads `document.getElementById('invoice').value` through `PageFlows.Read`.

So I am dropping the test and `PageScriptWork` together rather than trying to route a real WriteControl step through Chrome script from here. Keeping a test that copies production output by hand would let the copy and the step drift apart without anyone noticing. Once the test is gone, the `customer` input in `BrowserFixture`'s invoice.html has no reader, so the page goes back to holding just the `invoice` input with value INV-4711.

Before removing the field I still need to check that no other test in the project looks up `customer` on that page, and that nothing else subclasses or calls `PageScriptWork`. The remaining Chrome tests should still pass unchanged against the smaller page. If quoting values into written fields needs coverage, it probably belongs wherever the WriteControl script is actually built, not in a test that rebuilds it by hand.